The 15 by 15 size of the turbo performance map is written as a literal 15 in many separate loops and properties across the setup data, commands and export code. The grid size should be defined once, so every place that walks or builds the map agrees and a future resize cannot leave one loop behind.

This command walks the performance map with two nested loops bounded by a literal 15. The outer loop runs over speed lines and the inner one over flow points, and a zero flow marks a cell as unused. The same 15 also appears in the data class constructors that fill the grid with null slots, in the MaxSpeedlines and MaxFlowrates properties, in the reader, in the results collector and in the XML writer. If only some of these were changed, a loop would index past the grid or leave cells unscanned. I'll point every loop at two shared constants on TSBaseAddin, TurboSetupMaxSpeedlines and TurboSetupMaxFlowrates, and keep them separate because the two dimensions mean different things.

The properties already give the two bounds. Here, though, the command works from context rather than a setup instance, and the constructors that build the grid probably should not depend on those properties, so a static constant fits better. The constants keep the value 15, so behaviour does not change. One comment warns that raising the bound without adding matching speed-line fields would leave rows with no backing storage, so resizing still needs its own work later. A test should check that each grid has MaxSpeedlines rows of MaxFlowrates entries and that the command loops cover every cell.